In the level-building code, the local variable for the random level identifier is named `Id`. That is the same name as the `Level.Id` property it is assigned to, so the object initializers read `Id = Id`, which is confusing. The local should follow normal camelCase naming and stop looking like the property.

There are two places where the code creates a `Level` and draws a random integer with `rnd.Next(Int32.MaxValue)` into a local named `Id`. One is the fallback used when `grid` is null and only one level at elevation 0 named "+0" is made. The other is the loop over `sCoordinates`. In both, the local is then used for `UniqueId` through `ToString()` and for the `Id` property. Inside the object initializer, `Id = Id` compiles and behaves correctly, but the reader has to stop and work out which side is the property and which is the local. A PascalCase local also breaks C# naming conventions.

I'm renaming the local to `id` in both places and leaving the surrounding code alone. The name is scoped to each block, so nothing outside needs to change. Behaviour stays identical: the same random draw is used for both `UniqueId` and `Id`. A test could assert that each level's `UniqueId` equals its `Id` converted to a string.